The local variable holding the reply file's output path is called "newvem", which is unclear and makes the reply-saving code in the Publica and Betha controllers hard to read. It should have a descriptive name that says it is the output path, used consistently across those controllers.

In this block the code builds the output location with path.Replace("arqxml", "retorno") and stores it in newvem. It then deletes any file there, copies the input to it, loads the copy into an XmlDocument, calls RemoveAll, overwrites the file with soapResult, and shuts the application down. Nothing in the name "newvem" tells a reader that it is the destination path. That matters because the copy, load and write steps all act on it, and the comments about the path lacking "arqxml" only make sense once that is clear. I am renaming it to describe its role and leaving every expression and call exactly as it is, because this is a readability change, not a behaviour change.

Every use inside the block has to change together: Delete, Copy, Load and WriteAllText. Missing one would break the build or point a call at a different name. The same variable name appears in the other Publica controllers, including the variant that builds the path from Path.GetDirectoryName, and in both Betha branches. I am renaming those too so the pattern reads the same everywhere. A check should confirm that the project builds and that a reply still lands at the same path with the same contents.